Starting a test at the main scene leaves the game mid-load. The area is still loading behind its loading overlay when the test's first commands run, so they act on a half-built scene. Start should hand back a scene that has finished loading, so tests see real game state.

Right now Start resets the engine, installs the prefab builder, loads the named scene and runs exactly one Engine.Frame. That is enough for simple scenes. The main scene, though, loads its area behind the SwichPanel overlay, which is driven by Mainload.isSwichPanelOpen and Mainload.isShowPanel, and that takes more than one frame. So callers get control while the overlay is still up. The overlay also needs to be registered in PanelOpenByFlag alongside the other flag-driven panels so it actually opens and closes from its flag.

After the first frame I'll keep calling Engine.Frame while either flag is set. I'd rather not add a fixed frame count, because most scenes never raise those flags and wouldn't pay for a wait they don't need. The loop is capped at 120 iterations so a load that never clears can't hang a test run. A test should load the main scene and check that both flags are false once Start returns. It should also check that a scene without the overlay still returns after just the single frame.